The SharePoint row code that builds a row's columns from the item JSON depends on the project's own `evrilix.Json` types (`JsonValue`, `JsonData`, `JsonArray`). The rest of the data providers are moving to LitJson, so this file should read its row data through LitJson's `JsonData` and no longer depend on the old JSON namespace. The same code also needs to keep compiling without ambiguity on current C# compilers. Column names, relationship and lookup suffixes, multi-value joining, image URLs and default values must all behave exactly as they do now.

The row builds its columns on demand. It walks `_fields`. For each field it picks a JSON key: `StaticName` plus "Id" when `IsRelationship` is exactly "true", otherwise `EntityPropertyName`. It then adds another "Id" when `LookupList` is set. The rest depends on what `_data` holds under that key. An object becomes its "Url" entry, or an image fetched through `_provider.GetImage` when the field's `DataType` is `System.Drawing.Image`. A scalar goes through `DateTimeParse`. A multi-value field is joined with ", " and its lookup values are resolved against the lookup table. When the key is missing, the column gets the default for its EDM type. All of this uses only a few members of the row value: `ContainsKey`, `IsObject`, the string indexer, `ToString`, and enumeration of items.

The file currently pulls in three aliases from `evrilix.Json`. The project is switching to LitJson, so I will replace them with a single alias, `JsonData = LitJson.JsonData`. The body only uses `JsonData` by that alias name, so it can stay as it is. `JsonValue` and `JsonArray` seem to be unused here. I will drop them and let the compiler confirm that. I still need to check that the LitJson build we reference offers everything this code uses: a `ContainsKey`, `IsObject`, the string indexer, and enumeration of array items. I also need to check that `ToString` on a LitJson scalar gives the bare value that `DateTimeParse` and the "Url" handling expect. A string wrapped in quotes there would quietly change every cell.

Whatever fills `_data`, and the `_provider` helpers, probably has to move to LitJson at the same time. Otherwise the field's declared type and the alias will not match. I will look at where the row is built and where `_data` is assigned.

The second point is the loop variable `field`. This code sits inside what is probably a property getter. In recent C# versions `field` is a contextual keyword inside accessors, meaning the auto-property backing field. A local with that name then draws a warning or a change in meaning, depending on language version. I could rename it to something like `entry`. Writing it as `@field` keeps the name and the code reads the same, but it is explicitly an identifier. Every use needs the prefix, including the one inside the lambda that matches a lookup column's `StaticName` against `LookupField`. A single bare `field` left anywhere could bind differently. The escaped name is the same identifier, so behaviour does not change.

Some edge cases must come through unchanged. Flags are compared as the exact string "true", so "True" still counts as false. A relationship lookup reads "…IdId". The braces around the lookup list id are trimmed before `_listIds` is searched. The default-value path maps "System" to "Edm" on the type name. None of this touches the JSON layer. The spots that depend on LitJson are `ContainsKey`, the string indexer, `IsObject` on a hyperlink or image value, the null check before `ToString`, and enumeration of multi-value items.

A test should give a row a LitJson object with a plain text field, a relationship field, a lookup field carrying the "Id" suffix, a URL object, a multi-value array, and a field missing from the JSON. It should then check that each column's content matches today's result: the text unquoted, the Url value taken out, the array items joined with ", ", and the missing field set to its type default.